The new-measure-group form's save path calls the unique-identifier helper through a bare `General.Functions` reference. That name is no longer reliable to resolve: it probably fails to compile or is ambiguous. It needs to bind unambiguously to the database layer's helper so saving keeps working.

In `CM_FrmNewMeasureGroup`, saving opens a transaction, builds a `CM_MeasureGroup` and generates `NewID_` from `General.Functions.Get_UniqueIdentifier`. The result is passed to `Insert_`. If `Insert_` returns False, `Exit Try` skips the Commit. The bare `General` depends on imports and on what other namespaces named `General` are visible. Something else named `General` is probably now in scope, so the short name no longer clearly points at `ERP_DatabaseLayer.General`. The same pattern appears in several other forms, such as the coding systems, invoice, warehouse type and measure convert forms.

I will write out the full `ERP_DatabaseLayer.General.Functions` path rather than add an import alias. An alias would only move the ambiguity around, while the full path is explicit and matches how those other forms are being fixed. The transaction flow and the arguments to `Insert_` stay the same. A test should check that the project builds and that a new measure group is saved with a fresh unique identifier. I still need to look for other unqualified `General.` calls.